The filter form crashes when Apply is pressed and there is nothing to choose from. This happens with an empty or hidden branch, exchange or security group grid, where no row is selected and the grid's current row is still on the fixed header. It also happens when the depository panel is shown but no depository is on file. In these cases Apply should finish without an error and hand back empty selections. Batch screens that open the filter with such settings must not throw.

On Apply, each of the branch, exchange and security group blocks takes the current row when nothing is selected. It does this by indexing the bound DataTable at dgX.Row - dgX.Rows.Fixed. If the grid has no data rows, or the cursor has never left the header, Row is below Fixed. The index then goes negative and the DataTable lookup throws. The depository block has a similar fault. When m_dtDepository exists but the combo is empty, cboDepository.SelectedValue is null, and calling ToString on it to build the RowFilter raises a null reference.

I want the smallest guard in each place. For the grids, I add Row >= Rows.Fixed to the existing "nothing selected" condition, so the fallback to the current row only runs when that row is a real data row. I could clamp the index or pick the first row instead, but that would invent a choice the user never made. Skipping leaves the property table empty, which is what the caller should see. For the depository, I also require SelectedValue to be non-null. Then no filter is built and the depository result stays empty. What happens after the filter is set still needs a look, so that the empty case really gives zero rows and not the unfiltered table.

The tests should pin both paths. An exchange with no security groups, picked while the group grid is hidden, should return that one exchange, an empty SecGrp and no cancel. The depository panel with DepositoryMaster emptied should return empty Depository rows and no cancel. The settlement-date and search-dialog fixes nearby go in alongside this, but they are separate.